The query that lists documents together with their log entries spells out the log table name and the registration-date column names as raw text in several places. The registration-date filter and all three branches of the log join each repeat them. Other query builders in the project already refer to shared names for these. If the log table or the date column is ever renamed, this query must be hunted down and edited by hand, and it is easy to miss a copy. The query should use the same shared names as the rest of the code, and the SQL it produces should not change.

This query builder has two parts. The first builds a derived table "tab" as a UNION ALL of three selects over TableName and a filtered subquery on the log table. One branch is an inner join, one is a left join keeping rows with no log entry (temp.idusc IS NULL), and one is a right join keeping log rows with no document (TableName.idusc IS NULL). Each branch writes the log table name gus_dradalix2_log inline. The second part is the outer filter. When registDate is set, it adds an AND clause that matches data_rej or data_rej1 against a "yyyy-MM%" prefix, then orders by the two key sets.

The problem is duplication. The log table name appears three times, and the date column names are hard-coded in the filter. A neighbouring query builder already refers to REGIST_DATE_COL when it builds its own month filter, and it uses TAB_KEYS for ordering. So shared names probably exist in a common base, or are being put there alongside this work. This file is the odd one out. I want it to use REGIST_DATE_COL for the document's registration date, REGIST_DATE_ALTERN_COL for the log-side copy, and LOG_TABLE_NAME for the log table. I still need to confirm that these names are defined and reachable from this class, and with which values.

One subtlety needs care. The filter runs on the outer select over "tab", not on the raw tables. Inside the union, the log's date is exposed through the alias "temp.data_rej AS data_rej1". So REGIST_DATE_ALTERN_COL must resolve to exactly the alias data_rej1, not to a real column name. If it resolves to anything else, the outer WHERE will fail. For the same reason I am leaving the select lists and aliases alone. They define the shape of "tab", and the filter depends on them. Replacing the literal data_rej inside the select lists would be a wider refactor, and it would risk drifting out of step with the alias.

I considered going further and also moving the ORDER BY list to shared key names, as the other builder does with TAB_KEYS. Here, though, the ordering spans both key sets, including the aliased ones ending in 1. There is also a deliberate effect: log-only rows, whose document keys are NULL, are grouped apart from the rest. Rewriting that adds little and could subtly change the grouping. I keep this change to the table name and the two filter columns.

The edge cases come from the surrounding logic, which I am not touching. When registDate is null, no date clause is added at all. When it is set, both sides of the OR use the same month prefix, so a row matches if either date falls in that month. Rows where one side is NULL still pass on the other side. The DocType filter inside each subquery stays as it is. All three union branches must use the same log table, so I replace every copy at once rather than only some.

A test should compare the generated SELECT text for a fixed TableName and DocType. It should cover two cases, with registDate null and with a date such as 2014-03-17. The test should assert that the SQL is byte-for-byte what it was before. In particular, it should check that the clause reads data_rej LIKE '2014-03%' OR data_rej1 LIKE '2014-03%'. It should also check that the log table name appears in all three branches.